A percentage discount on the POS receipt counts items that have been deleted. Removing an item and then applying a percent discount takes too much off. Separately, each time the receipt redraws, the old line controls are dropped but never released, so resources pile up. Both should be fixed.

The percent-discount base is built from `_productPending` by keeping only top-level lines (`ParentID == ""`) and skipping discount lines (`Type "D"`). It does not check `IsDelete`. Pending items flagged as deleted seem to stay in the collection rather than being removed, so their `TotalPrice` still goes into `sub`. That inflates the discount. The smallest fix is to add `!i.IsDelete` to that filter. If other totals in the file sum `_productPending` the same way, they probably need the same check, and I still need to look at them. A test should delete one item, apply a percent discount, and confirm the stored value is the negated percentage of the remaining top-level, non-discount lines only.

In the receipt rebuild, `flowLayoutReceipt.Controls.Clear()` detaches the child controls but does not dispose them in WinForms, so their handles leak on every refresh. I take a snapshot of the controls first, clear the collection, then dispose each one. Disposing while still iterating `Controls` would change the collection during enumeration, which is why the snapshot comes first.